Test comments and code comments across the project still point at tracker labels such as "issue 3", "issue 5", "M4" and "H4". Those labels mean nothing to a reader who lacks the old list. Each comment should instead say plainly which rule or behaviour it covers, so it stays readable without outside context.

In the run-end job tests, the file header says the tests cover "the rules of issue 3 (stacked pauses, a parked submission)". The comment above PausesFromTwoSourcesStackAndReleaseInAnyOrder opens with "Issue 3:". The label adds nothing that the parenthetical and the test name don't already say. I'll drop it and let the header name the rules directly, "the rules of stacked pauses and a parked submission". The pause comment will start at "The pause menu and the level-up screen…". I could instead expand the label into a full issue title, but that would still tie the comment to a list a reader may not have.

The same cleanup goes across the other test files and the gameplay sources. That means MenuJobTests' issue 5, TutorialJobTests' issue 6, RunJobTests' issues 3 and 4 including its section divider, XPOrb's "M4", and ArrowProjectile's "H4" markers. In each place I only remove the label or replace it with the rules it stood for, so no behaviour changes. The existing tests should still pass as they are, and no new test is needed.